The socket wrapper names its local variables in a way that contradicts what they hold. In the Bind, Connect and Listen paths, the boolean returned by the native call is called "would block", yet the comments say true means success. In PollInternal, the result flag is also called "would block" although true means the polled condition was met, and a variable named for microseconds actually holds milliseconds. Readers are likely to misread the error handling and timeout logic. Please make the names match their meaning, with no change to behaviour.

Right now the Bind, Connect and Listen methods each call the matching TlsSocketInternal function and store the boolean in a local called wouldBlock. When that value is false, they run CheckIsNotErrorCodeSuccess on socketInfo.ErrorCode and throw a SocketException. The comments next to Bind and Listen say plainly that true means success. So the name says the opposite of what the code does: "if not would-block, throw" reads as backwards, even though the logic is correct.

PollInternal has the same problem. Its result variable, operationWouldBlock, becomes true when TlsSocketInternal.Poll reports the requested mode is ready. When that happens with SelectConnect, the method sets isConnected, and it returns the flag to the caller. A "would block" flag that marks a connection as established is confusing. The second problem is localMicroSeconds. It is set to microSeconds / 1000, and the comment already says this turns microseconds into milliseconds so the value can be compared against the difference in System.Environment.TickCount. The name keeps the old unit, which makes the pollTime comparison look like it mixes units.

The fix is to rename only. I call the Bind/Connect/Listen results succeeded, the poll result conditionMet, and the timeout timeoutMilliseconds. I could instead flip the booleans so that a "would block" meaning became true. But that would mean negating the native return values and touching every branch, which risks changing behaviour for no gain. The native convention (true = success/ready) is already documented in the comments, so the names should follow it. I'm not adding helper methods or sharing the three bind/connect/listen blocks, to keep the change limited to readability.

Every renamed identifier is a local inside its method, so nothing outside these methods can refer to them. No callers, signatures or the SelectModeInternal usage need to change. Within PollInternal I have to catch every use: the declaration, the zero-timeout branch, the assignment in the loop, the isConnected check and the return. For the timeout I need the declaration and both uses in the else-if branch. If I miss one, the build fails rather than the behaviour changing quietly, which is reassuring.

The edge cases stay as they are, and I want to be sure the renaming doesn't hide them. A microSeconds of 0 still does a single poll with no wait. A negative value, or one from 1 to 999, divides to zero or less, so the timeoutMilliseconds > 0 check is skipped and the loop runs until the condition is met or IsCriticalError triggers a throw. In the zero case, a false result still checks for a critical error before falling through to return false.

No new test is strictly needed, because the logic is unchanged, but the existing coverage should confirm that. It's worth pinning a few things down if they aren't already tested: Bind, Connect (for non-Dgram sockets) and Listen throw SocketException carrying socketInfo.ErrorCode when the native call returns false. PollInternal returns true and sets isConnected for SelectConnect when the poll succeeds. A microsecond timeout of 1000 or more returns false after roughly microSeconds / 1000 milliseconds when the condition never becomes ready.